Level 1-11, the moving-obstacles level, should be usable directly by the obstacle tests instead of a scene built just for them. As placed now, the loose brick and the one-sided brick do not suit that. The loose brick should sit where a test can pick it out by its position, and both bricks should be clear of the moving parts. The comment describing the level should also match what the level actually contains.

Movers() puts a loose brick at (-2.4, 5.2) with a Rigidbody2D whose gravityScale is 0, and a one-sided brick at (1.8, 4.6). The ragdollPleaseWOrk object is created just before them. The obstacle test is moving from its hand-built scene to loading level_1_11. It finds each mover with Find<T>, but it has to tell the loose brick apart from the other bricks (including those on the scale and seesaw pans), and it can only do that by position. So I want the loose brick at one fixed, distinctive spot, (-1.5, 5.5), and I will keep that coordinate identical here and in the test. The one-sided brick moves to (-2.4, 5) on the left. That gets it away from the right-hand side, which the spinner at (2.4, 5.8) and the steel brick's right post share. I suspect it could get in the way there, but I still need to confirm that.

I am only moving the two bricks. Adding a marker component or a name to the loose brick would also make it findable, but position is enough and leaves the level's content unchanged. The header comment currently leaves out the one-sided brick and the snake's place, so I will rewrite it. It will say the ragdoll frees the loose brick when the level starts, and that the snake sits among the trampolines. The test should load level_1_11, find the loose brick at (-1.5, 5.5), and check that its Rigidbody2D and the one-sided brick's Rigidbody2D behave as before with the ragdoll present. It should also check that the steel brick still turns back at its right post and that the scales behave as expected, which confirms the new brick positions do not obstruct any mover.